The save-data class carries leftover noise that makes it harder to read and review. The log-out time getter builds a throwaway default DateTime through a temporary variable, including a pointless self-assignment. Several list loaders for achievements, puzzle drops, event badges, help and event help call ToString on values that are already strings before parsing them. I want these spots tidied so the code says plainly what it does, with behaviour left exactly as it is today, including the culture-dependent parsing the existing comment warns about.

Right now the log-out time getter copies LogOutTimeKey into a local, declares a DateTime, assigns it a default-constructed value, and then assigns it to itself. That self-assignment does nothing, and the temporary only supplies the fallback string for PlayerPrefs.GetString. The value is default(DateTime).ToString() either way, so I can inline both the key and the default into the single Parse call. The comment about culture-specific formatting stays put. I am not changing the format or switching to invariant culture here, because that would change how existing saved values load, and that fix belongs in its own piece of work.

In the loaders, split[i] comes from splitting a string, so it is already a string. Calling ToString on it just returns the same instance. Passing it straight to int.Parse behaves identically. The empty-entry guard with string.IsNullOrEmpty stays as it is, so trailing separators are still skipped, and any non-numeric entry still throws the same way as before.

Related cleanups in other classes fit the same pass: an unused sprite lookup in the result window and a single-use position local in the stage manager. No callers need to change. A test should pin the round trip. A missing key should still return the default DateTime. A stored time should come back unchanged under a fixed culture. A delimited list with empty segments should still load to the same integers.